The tree-table nodes used for menu and toolbar customization (popup menu, command, missing command, separator and "empty for append" entries) do not compile. Each of them turns an icon handle into a picture by calling a factory on the general image type, and that type has no such factory. Together with the ongoing move of this frame code onto the PELTELOR namespaces and the APEnvironment entry points, the file needs to build again. The nodes should keep showing the same icons they use today, including the NoIcon fallback.

Right now every node class in this file gets its picture the same way. It fetches an Icon through APEnvironment.Engine.ResourceManager.GetIcon, or for a missing command through CommandInfoCache.Singleton.GetIcon, and then calls Image.FromHicon on the icon's Handle. The static constructors of PopupMenuTreeTableNode, MissingCommandTreeTableNode, SeparatorTreeTableNode and EmptyForAppendTreeTableNode fill their shared IMAGE field this way. The command node does the same for its instance _image, after falling back to NoIcon.ico when it has no icon. The missing-command node's cell-data method builds a fresh image from the cached icon on every call, and uses the shared IMAGE when no icon is cached.

The cause is small. System.Drawing.Image does not declare FromHicon. That static lives on Bitmap, so the call cannot resolve and the file fails to build. The surrounding files are being moved from the _3S namespaces and SystemInstances onto PELTELOR and APEnvironment, so this file probably has to compile cleanly as part of that same effort.

The least disruptive fix is to call the factory on the type that actually declares it, Bitmap.FromHicon, at all six sites. It returns a Bitmap, which is an Image, so IMAGE, _image and the argument passed to IconLabelTreeTableViewCellData should accept it unchanged. I still need to confirm that those fields and that constructor parameter are declared as Image or Bitmap. The code also suggests another route, since every site already holds an Icon object: Icon.ToBitmap. But that changes the conversion path and possibly how transparency comes out. I would rather keep the same handle-based conversion and not change rendering while fixing a build problem. Keeping the form identical everywhere also keeps the six sites uniform.

For edge cases, the behaviour around null icons stays as it is. The command node still substitutes NoIcon.ico. The missing-command cell data still uses IMAGE when the cache has no icon. The static constructors still assume GetIcon returns an icon, and I am not changing that here. The missing-command path still creates a new image per call, and the existing comment already says so. Handle lifetime is the same as before, because the Icon objects are kept by the resource manager or the cache and only their handle is read. Nothing else in this file needs to change. Other files that still call Image.FromHicon, if there are any, probably need the same correction and are worth a search.

A test should construct each node type and check that its cell data carries a non-null image. For a resource icon, the image size should match the icon's size. For a command guid with no cached icon, the test should check that the shared NoIcon image comes back rather than a new one.